The layer processors override lifecycle hooks that have inconsistent names. One class uses ExecuteQuery, another ExecuteOperation, another ApplyCancelTracker for the setup step, and the row-processor factory goes by BuildResult, CreateResult, CreateQueryResult or CreateRowWorker. Each subclass should override one consistently named set of hooks, so the processors are easier to read and maintain.

This polygon processor overrides ExecuteQuery, which calls the base version, then builds a PolygonAssembler2 and reads records. It overrides BuildResult to return a PolygonRowWriter. It overrides Cleanup to dispose _cursor and _polygon. The base class is being renamed so that every processor shares one vocabulary: a before step, an item factory and an after step. So I map ExecuteQuery to BeforeProcess, BuildResult to CreateItem and Cleanup to AfterProcess. The base.ExecuteQuery call becomes base.BeforeProcess, so the chained setup still runs first. The bodies stay untouched.

Every other subclass needs the same renames or it will fail to compile against the new abstract members. One sibling's CreateItem still falls back to base.BuildResult, which probably needs a look. A test should confirm that setup, row writing and disposal still happen in the same order.